Saving a land parcel fails or stores wrong area values when Windows uses a regional setting with a comma as the decimal separator, such as Vietnamese. The legal area, residential area and second area fields should always be written to the SQLite database correctly, whatever the machine's locale is.

The update for ThuaDat is built by string concatenation. dientichphaply is rounded to one decimal and then appended directly. dientichtho and dientichcn are appended with a plain ToString(). All of these use the current culture. Under a culture whose decimal separator is a comma, 123.5 becomes "123,5". Because these values are not quoted, SQLite reads the comma as a separator between columns. The statement then either fails to parse or assigns the wrong values. The fix is to format these three numbers with CultureInfo.InvariantCulture so the literal always uses a period. That needs a System.Globalization using.

Switching to SQLiteParameter would be cleaner, but strSql is a long concatenated statement with many branches. Converting just these fields keeps the change small. Dien_Tich is written from dientichluat inside quotes as text, so I leave it alone. Other numeric concatenations further down the method probably need a look for the same issue. A test should run the save under a comma-decimal culture with fractional areas and check that DienTichPhapLy, DienTichTho and DienTich2 come back with the same values.